The game cannot find its servers at startup. The endpoint lookup coroutine does nothing but throw a not-implemented error after one frame, so the callback never gets a server address and nothing after it can talk to the backend. The lookup should ask the endpoints service, whose address comes from the GAME_ENDPOINTS_URL environment setting, and pass the reply and that address to the caller. When the setting is missing, or the request or its reply fails, the game should log a clear error instead of crashing.

Right now Initialize yields once and then throws NotImplementedException, so onEndpoints is never called. The server messaging code will depend on a server address, and the host harness will start a stand-in server and set GAME_ENDPOINTS_URL to point at its endpoints path. So the missing piece is here: read that setting, fetch it, and deserialize the JSON into an EndpointsObject. I'll keep the setting name as a public constant so the docs and the error text match. I'll use the same request pattern that ServerManager's Send will use: UnityWebRequest, check request.result, read downloadHandler.text, then Dispose. That keeps the networking consistent across the project.

There are three failure cases, and in each one I log and do not call the callback. If the setting is empty, I yield break before making any request. If the request fails, I log request.error. If the reply is malformed, I catch JsonException and log it with the URL. A reply that deserializes to null, such as a literal "null" body, also skips the callback. I dispose the request on both paths. Not calling the callback on failure means the caller ends up with no server address, and ServerManager's Send will log "no server address" in that case. That beats handing it half-built data. I also guard against a null onEndpoints.

Tests should check three things. With the stand-in server running, the callback receives the exact URL and a populated object. With the setting unset, an error is logged and the callback is never invoked. With a failing URL, the same happens. I also need to check how the caller stores the result into Settings.serverAddress.